Several integration test classes each carry their own copy of the same scaffolding. Each one creates a throwaway user in utilizadores, gives it the accepted terms, logs in through Sitio, deletes the user's rows afterwards, and builds form-post dictionaries. The copies have already drifted apart. One dictionary helper loops to Length - 1 and another to Length - 2. Each class also cleans up a different set of tables. I want one shared way for a test to get a uniquely named temporary account, either built from given columns or as a copy of demo, log in as it, and have everything removed afterwards. Tests should then stop hand-rolling this.

Today the consignment-note wizard tests define ContaRegistoEnvios. It copies demo's utilizadores row, third-party accounts and enderecos under an "re_" name, accepts every term, and deletes cartas_porte, enderecos, termos_aceites, contas_terceiros and utilizadores on dispose. The account-pages tests insert a row with explicit columns and password "pw1", optionally skip the terms, and delete only termos_aceites and utilizadores. CartasPorteTests has a nested Cliente. It copies demo's password hash with a "nome", and its Dispose clears cartas_porte, termos_aceites, contas_terceiros and utilizadores. Two of these classes also keep a private shared D for building post data.

I'll put the shared pieces beside Sitio. D becomes a public shared function on Sitio, using the Length - 2 bound. That bound ignores a trailing unpaired key instead of indexing past the end, so callers can import Sitio and keep writing D(...). The account helper is a ContaTeste class. It takes a prefix and builds a name from a Guid slice, with an optional flat array of column/value pairs and a copiaDemo switch that reproduces three of the wizard fixture's four inserts. It also takes a password that defaults to "demo123" and a termos flag. In the non-copy path it hashes the password with Seguranca.Hash(…, "SHA") and builds an INSERT with @p0…@pn placeholders. The column names are concatenated, which is fine because only test code supplies them. Values stay as Object so a Boolean like atualizar_dados passes through. Entrar logs in with the stored name and password. I keep the class inheritable so that CartasPorteTests' Cliente can inherit it and keep its Nova helper.

Dispose needs to be the union of what the callers cleaned, run children first. That means cartas_porte (by utilizador or cliente), then enderecos, termos_aceites, contas_terceiros, and utilizadores last. I also add recolhas and precos keyed by cliente, since a user created this way may own such rows. Running deletes on tables where the user has no rows is harmless. Cliente used to read demo's password column. It now hashes "demo123" itself, which is probably the same value, but that is worth a check.

The callers need reworking. RegistoEnviosTests drops its IClassFixture and builds the account per test instance, disposing it in its own Dispose. ContasPaginasTests holds a nullable ContaTeste created in Criar and disposes it with Conta?.Dispose(), and switches to Conta.Nome. Its NIF used to be sliced from the old account name, so it now needs its own Guid slice. To verify, I'll run the existing wizard, account-page and consignment-note tests. Each should still log in and pass, and no "re_", "t" or "t6_" users should be left in utilizadores afterwards.